The jobsite editor form is missing fields. It has no input for IM, work phone, fax or country, so users cannot view or enter them. When an existing jobsite is saved, the ID number typed into the form is also dropped instead of stored. Users need every contact and address detail on the jobsite to be editable in the form. Saving an existing jobsite should keep the ID number the user entered.

Right now IsDataValid reads workPhone, im, fax and country from detailView through GetTextValueItemValue, but the layout code never calls AddTextItem for them. The comment there even says these items are read although the editor never creates them. I haven't confirmed what GetTextValueItemValue returns for a key that was never added. It probably yields nothing usable, which NullIfEmpty then turns into null. That means those values can't be entered at all, and editing a jobsite may wipe existing data through newContactInformation. That still needs a look. Separately, the update branch copies name, ContactName, Comments and ContactInformation onto the existing jobsite but not idNumber. Edits to the ID number are silently lost, even though idNumber is read along with the rest.

The fix is to create the missing inputs, not to stop reading them. I'll add IM, work phone and fax after email, and country after zip. I'll use the same 50 width and the same false final argument as the neighbouring items, and pass in the existing im, workPhone, fax and country fields as initial values. Then the keys the read side already uses finally match real items. In the update branch I'll assign jobsite.IdNumber = idNumber next to Name. The comment in IsDataValid needs rewording so it no longer claims those items are absent.

Tests should pin three things. Editing an existing jobsite should show the current IM, work phone, fax and country, and save changes to them. A blank field in that form should still become null. Changing the ID number of an existing jobsite should persist after saving.